The intro animation of the finish-map panel builds its staged reveal out of nested DOTween sequences named sequence1 through sequence5. Those numbered names say nothing about what each one animates, so anyone adjusting the timing or order of the top banner, reward block, reward text, reward icon or bottom area has to trace every Insert and Append to work out which number is which. Please give these sequences descriptive names that match the elements they animate. The animation must look and time exactly as it does now.

FinishMapPanelAnimation builds one outer sequence. It first waits for Duration. It then appends a sub-sequence that fades in TopBanner and slides it from an offset of -20 on local Y, followed by a 0.5 second gap. Next comes a sub-sequence that fades ImageRewardBg and then scales ImageBar on Y, and after that it appends two more nested sub-sequences: one for YourRewardText (fade plus a slide from +28 on Y) and one for ImageIcon (fade plus a slide from -30 on X). After another 0.5 second gap, a final sub-sequence fades BottomCanvasGroup and slides it from -20 on Y. A last 0.5 second interval follows, and then the sequence plays with SetUpdate(true) and an OnComplete callback.

Nothing here is broken. The problem is that sequence1 to sequence5 are numbered in creation order and not by what they do. The nesting makes this worse: sequence3 and sequence4 are appended into sequence2, not into the outer sequence. A reader can easily assume all five sit side by side on the top-level timeline. Descriptive names make the hierarchy clear: text and icon belong to the reward group.

I am renaming the locals to topBannerSequence, rewardSequence, rewardTextSequence, rewardIconSequence and bottomSequence. I considered pulling each block into its own helper method, which the repeated fade-plus-slide pattern seems to invite. That would be a larger change than the request covers. It would also spread the timeline across several methods, when the point is to read the ordering in one place. Renaming alone keeps the structure and the call order exactly as they are.

The main risk with a rename is a mismatched reference, for example appending the text sub-sequence to the outer sequence instead of to the reward one. That would change when the text and icon appear relative to the bar scaling. So I need to check that every Append target stays the same: the top banner, reward and bottom sub-sequences go into sequence, and the text and icon sub-sequences go into rewardSequence. All durations, offsets, eases and From(true) flags stay untouched. The outer variable, sequence, keeps its name. These are locals, so no other code refers to them and nothing outside this method needs to change.

This is a pure rename, so behaviour should be identical. If there is a way to check it, the useful test is the outer sequence's total duration and the start time of each element's tween, which should match the current values. A quick visual pass in the editor should also show the banner, reward block, text, icon and bottom group appearing in the same order and with the same pauses.